The field-content check labels each report line with the row's Lno value. Point tables such as manholes and outfalls have no Lno column, so checking them fails. Line tables should still be labelled by Lno and point tables by Exp_No, so every table can be checked.

Right now, for every record, the content check reads objRd.Item("Lno") into PDH to label the report line. That only works for line tables: pipes, conduits and rivers. Point tables are keyed by Exp_No instead, and the outfall branch elsewhere already reads objRd("Exp_No"). On a point table the Lno read fails, so those tables cannot be checked. The comment saying every checked table must have Lno is the assumption that breaks.

I will pick the column from TabBaseName, the table name without its prefix, which I expect to be upper-cased. PIPE, CONDUIT and RIVER use Lno, and anything else uses Exp_No. Defaulting to Exp_No seems right because the line types are the short, known list. A table with neither column still fails the read, so that case is unchanged. IIf evaluates both branches, but they are only string literals, so that is harmless. The sibling frmExame form has the same hard-coded Lno read and needs the same split, keyed on TabField. Tests should check that a pipe table is labelled by Lno and a manhole or outfall table by Exp_No.